On the input preference limit form, the preference limits are grouped under headings that no longer describe what is in them. The "Deregistering animal" group holds entry and birth weights, "Farrowing" holds cycle and covering counts and teat numbers, "Breeder entry" holds first-covering and weaning ages, and "Reproduction" holds durations between events. Users cannot tell where to find a limit, and the code names mislead anyone maintaining it. The groups should be named after what the limits measure: intervals, counts, ages and weights. Each limit should stay in the same group and keep its order.

Right now this file builds a flat list of UIPreferenceLimit entries. Each entry carries a Kind from PreferenceLimitKind, a SortNumber, a localized PreferenceName, and the min and max blocking preference ids. SortNumber starts again at 10 for each Kind, so Kind is clearly the grouping key and SortNumber orders the entries inside a group. The four Kinds used are Reproduction, Farrowing, BreederEntry and DeregisteringAnimal.

The trouble is that these names describe life events, while the entries under them share a unit of measure instead. Under Reproduction I find covering-to-ultrasound, covering-to-farrowing and covering-to-abortion intervals, the gap between two farrowings, lactation duration and the days before a sow counts as pregnant. Those are all intervals. Under Farrowing sit cycles number, coverings per parity, born, stillborn, adopted and weaned counts, and teat number. Those are all counts. BreederEntry holds entry age, first-covering ages for gilt and boar, first-farrowing age and piglet weaning age. DeregisteringAnimal holds gilt and boar entry weights, cull sow and cull boar weights, birth weight and weaned weight. The mismatch is plainest in the last group, where weights taken at entry and at birth are filed under deregistering.

Each old group maps one-to-one onto a new one, and every member stays where it is. So I keep the membership and rename the kinds: Reproduction becomes Intervals, Farrowing becomes Numbers, BreederEntry becomes Ages, and DeregisteringAnimal becomes Weights. I could keep the old enum names and only change the visible headings, but then the code would still say "deregistering" for birth weight and mislead the next reader. I could also add the new members next to the old ones and leave the old ones unused, but that doubles the set of values the form has to handle for nothing. SortNumber, PreferenceName and the blocking ids all stay exactly as they are, so the order and the rules behind each limit do not change.

PreferenceLimitKind itself has to change, and so does every consumer that switches on it or maps it to a group header. I still need to check what those consumers are. If the header text comes from resource strings keyed by the kind, those keys and their translations need new entries. One risk needs a look: if Kind is ever stored or serialized, as an integer or as a name, renaming or reordering the members could break saved data. If that happens, I should keep the underlying numeric values and the order of the values matching the old ones.

I also need to make sure no entry is left on an old kind, because the build would catch a removed name but not a slip that puts an entry into the wrong new group. From the lines I am editing, each old kind becomes exactly one new kind with no cross-over. I should confirm the same holds for any entries or switch arms elsewhere in the code.

A test should build the list and check that every entry's kind matches its group: all interval names under Intervals, all counts under Numbers, and so on. It should check how many entries each group has and that the SortNumber order within each group is unchanged. If group headers are resolved from the kind, it should also check that each of the four kinds gets a non-empty localized heading.